The decision service still speaks the old decision vocabulary while the shared decision model is being brought in line with the rest of the simulation's naming. Kinds, lifecycles, scopes and statuses should use the current terms. Newly registered decisions should enter as active, not pending. Picking a non-approval option should record the decision as rejected rather than as a generic "resolved", so clients and history can tell a refusal from an acceptance. Voting, expiry, event-driven retirement, visibility and who may resolve a decision must otherwise behave exactly as they do now.

Today the service checks `DecisionKind.Vote` and `DecisionKind.PlayerRequest`, `DecisionLifecycleKind.Conditional` and `DomainEvent`, and `DecisionScope.Personal`. On intake it stamps every decision with `DecisionStatus.Pending`. When a player picks an option, `IsApproval` maps to `Approved` and anything else to `Resolved`. The shared enums are probably being renamed alongside this, as the AI behaviours move from `AIState.Chasing` to `Chase`, so this file has to follow or it stops building. I still need to confirm the exact member names in the shared definitions: `MultiPartyVote`, `DirectedRequest`, `ConditionCheck`, `EventSubscription`, `Player`, `Active` and `Rejected`.

Most of the work is a one-to-one rename. Intake still gives each vote-kind decision a `DecisionVoteState` when none is supplied, and it still recomputes the threshold only when it is below 1. Resolving a vote-kind decision still hands off to `RegisterVote`, so a vote cannot be forced through. `RegisterVote` still rejects anything that isn't a vote or has no `Vote` state. `CanResolve` keeps the rule that a directed request resolves only by its target. The catch-all arm still accepts the scope id, the target, or any decision whose scope is not the per-player one. For a player-scoped decision, visibility still means the viewer is the scope id, the target or the requester. I'm keeping these conditions exactly as they are, with only the member names changed.

Two changes are semantic, not just names. The initial status becomes `Active`, the state the service already treats as live through `FindActive`, so "pending" was a misleading term. A non-approval option now retires the decision as `Rejected`. I considered keeping a neutral `Resolved` and adding a separate rejection path. But every option is either an approval or not, so the binary already sits on `option.IsApproval`, and mapping it directly is simpler. Anything downstream that matches on `Resolved`, such as persistence, client presentation or history filters, probably needs a look, because those decisions will now arrive as `Rejected`. The inline comments that still say "Pending" and "Resolved" should be brought in line with the new statuses too.

For edge cases, the expiry sweep keeps both hide conditions: a timed decision past its `ExpiresTick`, and any decision with a positive `ExpiresTick` that has been reached. The condition-check lifecycle is still consulted only when a condition provider is present. Event-driven retirement still matches keys ordinally and case-sensitively, and it still retires with `Expired`, decided by 0 with no chosen option. Because the terminal status of a rejection changes, anything counting "resolved" decisions for stats could shift.

Beyond this file, the enum definitions themselves, serializers and network DTOs that carry these values, clients that render status or kind, and every other caller that names the old members all have to move together. If any of these values are persisted by name or number, a saved decision with an old status probably needs a look for migration.

Tests should pin down several things. A freshly added decision comes back `Active` even if it arrived with another status. A multi-party vote cannot be resolved directly and goes through voting. An approval option retires as `Approved` and a non-approval option as `Rejected`. A directed request rejects anyone but its target. A player-scoped decision is visible to its scope owner, its target and its requester, and to no one else. An event-subscription decision retires only on an exact-case key match. A condition-check decision hides once its condition reports it is no longer valid.